Picking "new story" from the menu opens the file chooser, but under Mono the dialog stays on screen after the user accepts it, and the game stays stuck behind it. The chosen file should load cleanly: the dialog should go away, the chosen file should become the current story, and the game should return to the menu. There is also no test covering this flow. Nor is there one checking that an exception during a frame is reported to the user, written to the dump file and ends the program.

Right now the menu's new-story action builds an OpenFileDialog and checks its ShowDialog result inline. If the result is OK, it changes the current directory and sets PGC.FileName. Under Mono the closed dialog's window events are probably not handled until something pumps the message queue, and the SDL loop never does. So the dialog lingers visibly after ShowDialog returns. My fix is to keep the result in a local, call Application.DoEvents() once, and then branch on the stored result. I'd rather do this than restructure around an owner form or a separate message loop, because it is the smallest change. It keeps the existing control flow and acceptance path intact.

The test side is the larger piece. The Screen helper runs work on the game loop thread. Pressing Fire on the new-story menu entry blocks that thread inside ShowDialog. So I issue the key-down through Screen.Run and drive the dialog from the test thread. I poll Application.OpenForms for up to 500 iterations of 20 ms to find the form. Then, via Invoke on the dialog's own thread, I locate the editable filename ComboBox by walking child controls recursively, set its text to a copied story file in Screen.Folder, and click the AcceptButton. I need a small recursive Descendants helper for the walk. Importing System.Windows.Forms makes Control ambiguous, so I add an alias to the WinForms Control. After waiting until GameState.Current is a MenuState and global::PGC.PGC.FileName equals the chosen path, I release the key. Then I assert that no forms remain open, which is exactly the lingering-window bug.

The second test covers the frame-exception path. I probably should confirm how the loop handles it. I expect it shows a message box, writes dump.txt and ends the loop. A private FailingState throws InvalidOperationException("frame failed") once from Logic. The test records LoopsEnded and installs the state through Screen.Run. It then finds the message box the same way, clicks its AcceptButton, and waits for LoopsEnded to rise by one. Finally it checks that dump.txt contains the message.

For edge cases: the poll has to tolerate the form appearing late. The combo lookup must select DropDownStyle.DropDown so it skips the file-type DropDownList. The dump file is deleted afterwards so later runs don't see stale text. The story copy uses overwrite so reruns don't fail.